The threat-tracking AI module misbehaves around agent lifecycles. A damage source with no job can throw. An agent that dies and is later resurrected is never tracked again. A shield added by an unknown origin is handled without checking the origin exists. Disposing the module leaves its agent subscriptions in place. Threat tracking should survive deaths, resurrections, missing data and teardown without crashes or stale state.

When an agent dies, the module removes it from `_threats`, records its id in `_killedAgentIdRemoved`, and calls `UnbindAgent`. That probably drops every callback on that agent's health module, including the resurrection one, so `ResurectedHandler` never fires and the agent stays invisible. Even if it did fire, the id would stay in `_killedAgentIdRemoved`. That list probably blocks later tracking, so it still needs a look. My fix: after unbinding a dead agent, bind `ResurectedHandler` to `resurrected`, guarded with `HasCallback` so it isn't doubled. Then in `ResurectedHandler`, remove the id from `_killedAgentIdRemoved` before `BindAgent`. I keep the full unbind rather than unbinding selectively, because it stops damage and heal events from a corpse, and only resurrection needs to stay live.

The damage handler dereferences `originAgent.job.name` without a null check, so a jobless origin (an environmental source, say) throws. I'll add a `job == null` test to the early-return condition. `ShieldAddedHandler` looks up the origin agent and goes on even when it is null, so I'll return early there too. In dispose, I'll call `UnbindAgents()` next to the timer disposals so no handler fires on a disposed module. Tests should cover three things: death followed by resurrection restores tracking exactly once, a jobless or missing origin is ignored, and no callbacks remain after dispose.